In the photogallery service's settings tab, the user's choice in the gallery list is sometimes ignored. This happens in two cases. One is a tab opened fresh for a gallery whose list is already cached. The other is when the web-services manager closes while signed out, so the reload of the list fails. In both cases the list is filled, but picking another gallery does not change the current gallery or its preview. Selections should take effect whenever a list is on screen.

The tab uses m_instancesListIsReady to decide whether changes in cbxPhotogalleries and cbxAlbums count as user choices. It is set after a successful reply from bgWorkerGetInstances. When the tab is built and m_obj.m_photogalleriesItemsFromRespone is already cached, the code fills the lists directly with fillCbxPhotogalleries, fillCbxAlbums and UpdateAlbumsButtonCheckbox. It probably never marks them ready, so later selections are dropped. On the reload after FormWebServicesBrowser_FormClosed, a null e.Result returns early to keep the previous list and selection, which is right. That path does not restore the ready state either.

The fix is to set the flag to true at the end of the cached-fill branch, after filling, so the fill itself isn't taken as a user change. In the null-result branch I set it to whether a cached list exists, rather than to true unconditionally, because with no list ever shown there is nothing valid to select. The comment there should say that the user's changes are kept along with the list. I add two tests. One removes the tab from CLMManageObject.m_tabelems and rebuilds it, then selects index 2. The other removes the access token, invokes FormWebServicesBrowser_FormClosed, waits for the worker to stop, then selects index 2. Both assert that CurrentPhotogallery.id becomes 2 after the preview reloads.